The tasks report procedure, prc_act_reporte_tareas, has no data access layer behind it. It does not build or run, so no task spreadsheet can be produced for a board. The activities report is in the same state. The report should work again. For a given board it should list the active tasks, optionally narrowed by a description fragment and a request-date range. Each row should carry the board name, state, responsibles, registering user and active tags. Users depend on this export to review a board's workload outside the application.

The procedure class for the tasks report sits at the top of this file and ends with its buffer fields, such as AV16ExcelDocument. Nothing follows it that supplies its cursors. Like the other GeneXus procedures, it probably builds a data store provider around a helper named prc_act_reporte_tareas__default. It then opens cursors by index and reads results into its P003Z2-style buffers. That helper class does not exist, so the procedure cannot be built or run. The activities report has the same gap and needs the analogous prc_act_reporte_actividades__default, which I'll write the same way.

I could replace the cursor machinery with hand-written Npgsql queries inside the procedure. That would mean rewriting a body that already expects the DataStoreHelperBase/IDataStoreHelper contract and positional buffer arrays. The cheaper and consistent route is to supply the helper in the standard shape. That means getDynamicStatement, getCursors, a static CursorDef table, getResults and setParameters, all matching the indices and buffer layout the procedure already uses.

Cursor 0 is the main query and has to be dynamic. It selects from TAREA with an inner join to TABLERO for the board name and a left join to ESTADO_TAREA. The left join matters because a task may have no state. The query filters on TABL_ID and TARE_EST_REG = 'A'. Three filters are appended only when the arguments carry a value. A LIKE on TARE_DESCRIPCION applies when the description is not blank after RTrim. TARE_FECHA_SOL >= the start date applies when that date is not DateTime.MinValue, and <= the end date likewise. Both date bounds are inclusive. Results are ordered by TABL_ID, TARE_ID. The other four cursors are fixed. Cursor 1 gets the responsibles joined to USUARIO with a concatenated full name and a LIKE on the responsible code. Cursor 2 gets the registering user of the task, with the same LIKE. Cursor 3 is a plain list of responsibles. Cursor 4 gets active tags, TABL_ETI_TAR_EST = 'A', left-joined to TABLERO_ETIQUETA for the name. The user joins are left joins so that a code with no matching USUARIO row still comes through.

getResults must read columns in select order and write to the buffer slots the procedure declared. Every nullable column needs its wasNull flag next to it. That covers the state, the dates, the client fields, the user names and the tag name. If the flags are missing, a task with no state or no start date would leave stale values from the previous row. The types need care too. The priority is a short and the ids are longs. In setParameters, cursor 0 binds all four names even when the generated SQL omits some of them. I need to confirm the provider ignores unbound names rather than failing. The activities query names its second description placeholder lV36TARE_DESCRIPCION1, and its setParameters must bind that name as well.

Cursor text and parameter names have to agree with the procedure body. This includes the AV37TABL_ID and AV38VAR_TARE_ID names and the lV-prefixed wildcard values the procedure probably prepares. I'll check that the procedure passes dynConstraints as description, start date and end date, in that order.

Tests run against a seeded, truncated database. They should pin these points. Only active tasks of the requested board appear, so the inactive task and the other board's task are excluded. A task with no state or responsible still produces a row. A description fragment narrows the rows. The date range includes its endpoints, and empty dates apply no filter. Responsibles and tags come out complete, and inactive tags are left out.